A customer whose installation is still pending is treated as an inactive account. At sign-in they get the "not active" dialog and the inactive experience. A pending install is not a lapsed account, so these customers should land in the app without that dialog.

Today signing in as pat.pending@example.com brings up DialogFragmentNotActive. That is why the empty-notification test taps buttonDialogAction first, and why the drawer theory uses that account as its inactive example. The status check probably groups pending installation with genuinely inactive states. I'll separate the pending-install status there rather than special-case the dialog, so the not-active behaviour still applies to real inactive accounts.

The tests that leaned on the pending account as "inactive" need a truly inactive one. sam.inactive@example.com still gets DialogFragmentNotActive in the sign-in theory. The drawer theory and the removal-eligibility test should move to it. The notification test should sign in as the pending user with no dismissal step, so it pins that no startup dialog appears. It still needs an empty list (llNoNotification present, rvNotification absent). The sign-in theory should expect no dialog for the pending account. The service-date tile probably needs a look too, so that a pending account offers to schedule installation.